The V_1_3_3 Configuration Phase compliance tests (the RP8 illegal-packet test here, plus the sibling GRQ, CHS and NEGO tests) still set verdicts with the old result names: Informational, Passed and Failed. The project is moving its result type to the names Info, PASS and FAIL. Every test that still uses the old names needs to follow, or the suite will fall out of step with the shared result type. The verdicts themselves must not change. Each branch should give the same pass, fail or informational outcome, with the same description text, as it does today.

Today this test sets TestResult.Informational on the test case when it cannot capture complete messages. ComplianceStep1 gets TestResult.Passed when _enumPayload.ParamValue equals 99, and Informational for any other payload. Step 1 also gets Informational when the tester cannot send the RP8 packet. ComplianceStep2 gets TestResult.Failed, with "BSUT failed to detach, Tterminate > 28ms", when nothing after the packet shows the session ended. The logic is fine. The problem is only the member names: they belong to the old naming and will not line up with the result type's new names.

I'll swap each use to Info, PASS and FAIL directly and leave every condition and description string alone. I could instead keep the old names as aliases on the enum so nothing downstream breaks. But that leaves two names for each value, and callers would drift between them. A clean rename is easier to read and lets the compiler find every leftover. I'm deliberately not touching anything else here. That includes the ParamValue == 99 comparison, even though the GRQ, CHS and NEGO siblings compare DecodedVal. Mixing a logic change into a rename would hide it.

The same edits go into the GRQ, CHS and NEGO files, and probably into other test files I'll find by searching the whole project for the three old names. I also need to check whether any report or serializer turns the enum name into text. If it does, the report output would change from "Passed" to "PASS", which downstream consumers might notice. A test should pin the mapping down: payload 99 gives PASS on step 1, any other payload gives Info, a missing detach gives FAIL on step 2, and an incomplete capture marks the test case Info.